Settings files saved in camelCase by older versions do not load properly. Property names like "profiles" or "layoutVersion" fail to match, so the profiles come back empty. The layout version check also treats these files as pre-version-2 and resets them every time. Older settings should load with their saved profiles and version intact.

Right now Load deserializes StreamMosaicSettings with the default JsonSerializer options, which match property names exactly. A file written with "profiles" or "layoutVersion" therefore binds to nothing. The version check does the same with TryGetProperty("LayoutVersion"), which is also exact. A camelCase "layoutVersion" counts as missing, and the gap, scene and prepared or showing state get reset even when the file is already version 2. Both lookups have to ignore case. Fixing only one would leave the profiles and the migration disagreeing about the same file.

For deserialization I pass JsonSerializerOptions with PropertyNameCaseInsensitive set. For the version I scan the root's properties for a name equal to "LayoutVersion" ignoring case. TryGetProperty has no case-insensitive overload. When nothing matches, the lookup yields a default element, so I test ValueKind for Number before calling GetInt32. That also avoids a throw on a null or string value and treats it as old. A test should load a camelCase file with layoutVersion 2 and confirm its profiles survive unchanged, and another with no version should still be reset.